The runtime's unit-level helpers (resource-string loading, class-meta lookup) and the alias-type base and attribute all live under a namespace called `Elrevia.Delphi.System`. A namespace segment named `System` probably makes the BCL's `System` namespace awkward to reach from code inside `Elrevia.Delphi`. The runtime is being reorganised so these members sit elsewhere. Every VCL caller, including the string grid code, has to keep compiling and behave exactly as before. In particular, the same localized error messages must still be raised for invalid string grid operations and negative list indexes.

In this file, the string grid's row and column strings override `Delete` and `Insert` to always raise. Each passes the resource `SInvalidStringGridOp`, fetched through `Elrevia.Delphi.System.Unit.__n1ed976cf218efd4876055e6d`, to `Unit.a`. The sparse list's `Get`, `Put` and `Insert` do something similar: when `Index < 0`, each calls `TList.Error` with `SListIndexError`, loaded the same way, and the offending index. The member name `__n1ed976cf218efd4876055e6d` is unclear. It takes a unit type and a qualified resource key, the same shape as `LoadResString` elsewhere, so it is probably the resource-string loader.

The need comes from the runtime moving its unit class. What used to be reached as `Elrevia.Delphi.System.Unit` now lives at `Elrevia.Delphi.Units.System`. The alias types move up as well: `TAliasTypeBase` and `TAliasTypeAttribute` now sit directly under `Elrevia.Delphi`. The old `Elrevia.Delphi.System` path no longer resolves, so every fully qualified reference to it breaks the build.

I could keep a forwarding class at the old location, or add a using alias in each file. Either would leave the troublesome `System` namespace segment in place, which defeats the reorganisation. A shim would also hide stale references instead of flushing them out. Everything here is already fully qualified, so the clean move is to rewrite each qualifier to `Elrevia.Delphi.Units.System` and keep the member name and arguments exactly as they are. The same applies to the combo box and list box strings and to the `TList` helpers: their `__n1ed976cf218efd4876055e6d`, `LoadResString` and `GetMetaFromObject` calls get the new qualifier, and the alias base and attribute references become `Elrevia.Delphi.TAliasTypeBase` and `Elrevia.Delphi.TAliasTypeAttribute`. Other files change too, and I still need to search the whole project for any remaining `Elrevia.Delphi.System.` text.

Behaviour must not shift. The guards stay as they are: `Index < 0` for `Get`, `Put` and `Insert`, and unconditional raising in the grid strings' `Delete` and `Insert`. The type argument to the loader stays the same, `Elrevia.Vcl.Consts.Unit` or `Elrevia.Vcl.RTLConsts.Unit`, and so do the key strings and the index passed to `TList.Error`. The comments about `Put` shrinking or growing the count and about `Insert` shifting from the top describe code I am not touching. One thing to check is that nothing here now resolves a bare `System` to the new `Elrevia.Delphi.Units.System` class. That would only happen inside an `Elrevia.Delphi.Units` scope, which probably does not apply to this file.

A test should pin down that `Delete` and `Insert` on the grid's strings still raise with the `SInvalidStringGridOp` text. It should also check that `Get`, `Put` and `Insert` with a negative index raise the list-index error carrying that index, while index 0 still works. Beyond that, I want the project to build with no references left to the old namespace.